After closing the one-player or two-player setup screen and opening it again, old choices carry over. The timer arrow resumes from its earlier step, and player 2's children's piece colour keeps its old position. Each visit should start from the defaults, so the first press gives a predictable result.

Closing the setup screen sets gameProvider.timerAI to 0 but leaves timerCounterArrow where it was. A fresh right press on the timer therefore continues from the old step instead of showing 5. Returning to the main menu resets only kidsPieceCounterPlayer1 to Blue, so player 2's colour counter also keeps its old position. I am resetting timerCounterArrow to 1 in HandleBtClose and kidsPieceCounterPlayer2 to 2 (Green) alongside player 1's reset. I am resetting these counters rather than deriving the next step from timerAI, because the arrow handlers switch on the counters.

The MainMenuTests tests should pin both cases from the user's side. In one session, tap the timer arrow, close, reopen and tap once. The text must read "5". In the other, on the children's board, cycle player 2's colour three times, close, reopen and tap once. The checkers shown must be exactly "Checker blue.png" and "Checker orange.png", which probably confirms that player 1 is back at Blue and player 2 moved one step from Green.